The data policy code no longer builds because the consent dialog's service and view are left out of this build. Its constants and its dialog kinds resolve to nothing, and one namespace it imports may no longer exist. The project needs to compile again without bringing the consent dialog back.

Today this file statically imports the constants class in BrataRen.Framework.Services.DataPolicy and also imports BrataRen.Framework.Helpers. Its dialog interface in the UI namespace declares GetDialogType returning GDPRDialogController.DialogType. Neither type is probably defined anywhere in the build now. The Helpers namespace is probably gone too, or unused here, so I still need to check that nothing in this file needs it. I could strip the interface and its callers, but the interface's signatures are used elsewhere. The smallest fix is to declare the two types in this same file, in their expected namespaces, with only what is referenced: the DeleteDataFromDevice delegate and a DialogType enum holding CONSENT.

I must confirm that no other file already declares these types, or the build will fail on duplicates. A doc comment should say the dialog itself is absent. The test is simply that the project compiles and that any code naming DialogType.CONSENT or the delete delegate resolves.